The launch test relies on the switches answer (getCs) turning on the resources switch. That value then carries into later tests: the social test has to reset it by hand before it counts slot prices. The server should answer with the commercial and resources switches off. The launch test should still prove the answer arrived and was applied.

Today the launch test clears GameData.kaiguan_ziyuan, boots, and waits up to 60 for it to become 1, which the comment ties to getCs answering "1,0,1,1,0,0". Because a test can leave ziyuan at 1, the social test clears it before unlocking honour-wall slots. That hidden ordering dependency is fragile. Once the test server answers "0,0,0,1,0,0", the only switch that flips is the debug one, so the launch test should clear and wait on GameData.kaiguan_Debug instead. It should also assert that kaiguan_shangye and kaiguan_ziyuan are both 0, so that turning those on by mistake shows up.

Waiting on ziyuan staying 0 would prove nothing, because 0 is also the value before any answer comes. Waiting on a switch that changes is what proves the reply was parsed. Probably the fourth field maps to Debug, but I should check the parsing to be sure. With this in place, the manual reset and its comment in the social test can go.